When the add-in configuration collection is reset (for example, cleared or reloaded wholesale), add-ins that are already loaded but no longer configured stay running. They should be removed so that the running add-ins match the configuration after a reset.

The collection-changed handler walks e.OldItems and removes each of those add-ins. It falls back to an empty array when OldItems is null. A Reset action carries no old items, so the loop never runs and nothing gets removed. Every add-in loaded before the reset stays loaded even if the new configuration drops it.

I can't learn what went away from the event args, so on Reset I compare the current state against the configuration. I go through addInsManager.ServerAddIns and check each name against config.AddIns, ignoring case. Any add-in with no match is logged and removed through RemoveServerAddIn. I iterate over a copy of ServerAddIns because removal may change that collection; whether removal is synchronous or queued still needs a look. Add-ins that are still configured are kept and not reloaded. Tests should cover three cases: a reset that empties the config removes everything, a reset that keeps some entries keeps only those, and case-only differences in names do not cause a removal.